Wrapping a field collection through ReplaceInnerObject only works for the custom-field variant; any other field collection is treated as null and rejected with ArgumentNullException. The wrapper should accept any field collection so callers can swap in ordinary field collections too.

Right now ReplaceInnerObject casts its argument with "as ICustomFieldCollection" and hands the result to the private ReplaceCollection, which takes an ICustomFieldCollection and begins with a null check. So anything that isn't a custom-field collection becomes null and fails, and the comment says as much. I want the wrapper to work against the broader IFieldCollection, so I'll change both the cast and the ReplaceCollection parameter type to IFieldCollection, and update the comment to match. I'm assuming ICustomFieldCollection derives from IFieldCollection; I should confirm that, because then existing callers keep working.

The rest of ReplaceCollection, and whatever field stores the collection, may still be typed as ICustomFieldCollection or call members that only exist there. That needs a look so it still compiles and doesn't silently narrow again. Tests should check that a plain IFieldCollection is accepted, that a custom collection still is, and that null or an unrelated object still throws ArgumentNullException.